Restarting from the pause menu leaves the game frozen. Pausing sets Time.timeScale to 0, and the restarted level loads still frozen, with physics and timed waits stopped. Restart should give a normally running game, the same way exiting already does.

The pause branch sets Time.timeScale to 0 so physics and WaitForSeconds stop. The comment there says only ExitGame sets it back to 1 before loading another scene. RestartGame just calls Application.LoadLevel on Application.loadedLevel. timeScale is global and outlives a scene load, so a restart from the pause panel reloads the level frozen. I'll set Time.timeScale = 1 at the top of RestartGame, before the load, as ExitGame does. I won't rely on the new scene's startup code to reset it. A forced reset in RestartGame also covers a restart from the game-over panel, where the scale is probably already 1.

The pause comment then has to name both RestartGame and ExitGame. The pause audio is left alone: the reload probably rebuilds those sources, but that still needs a look. A test should pause, call RestartGame, and check that timeScale is 1 and the vehicle moves again.